The leaderboard view still depends on the old view-switcher navigation and on business-logic namespaces the app is moving away from. It can only be built by passing a switcher in, and its prizes button swaps straight to the round view through that switcher. The app now starts from a navigation page that shows either the login page or the main page, so the leaderboard should stand on its own. It should build and render without those dependencies so the project compiles cleanly.

Today the leaderboard has a constructor that takes an IViewSwitcher. It sets its BindingContext to ElsaVelState.LeaderboardViewModel, keeps the switcher, and calls InitializeComponent. ButtonPrizes_Clicked then uses that switcher to replace the view with a new RoundView. The list rows come from a RowTemplateLoader whose root field points back at the view. The file also imports Helpers, Interface, Objects and Statics from the business logic only to support this wiring. Since the app now builds its MainPage as a NavigationPage around LoginPage or MainPage, the switcher pattern is dead weight here.

I plan to drop the switcher field, the constructor and the click handler, and trim the unused usings. The item template becomes a self-contained leaderboard row template that needs no back-reference to the view. I'd rather not keep a half-working switcher path, because it only ties this view to the old navigation. I still need to check a few things. First, whether InitializeComponent subscribes ButtonPrizes.Clicked to the removed handler, because that would stop it compiling. Second, where the view now gets its constructor and binding context, since it is a partial class. Third, whether the new row template binds to the same properties the old loader relied on.

Other callers that construct LeaderboardView with a switcher argument have to be updated. A test should pin down that the view can be created without arguments, renders its list with the new template, and leaves the prizes button without the old round-view navigation.